The test classes each build the add-in's steel commands their own way, and they disagree. Some set the application, some the UI application, some start the dialog driver, some can only make public commands. So a command can fail or behave differently depending on which test runs it. Every test should get the command set up the same way Revit's start sets it up, with all its fields filled.

Today at least five test files each carry their own copy of "make the command by name, set its document and paths, call ExecuteMain". The copies have drifted apart. One sets DbApp but not UiApp. Another sets UiApp and calls DialogDriver.Start but not DbApp. One uses new T(), which only works for public commands with a parameterless constructor. Another calls Activator.CreateInstance without the non-public flag. The import-edit test builds the command inline. A command that reads DbApp or UiApp therefore gets null in some tests and not in others. That is a trap, not a real difference in behaviour.

I'll put one Behind(className, doc) and one Run(command) in TestHost. Behind starts the dialog driver, creates the internal class with nonPublic true, and sets DbDoc, DbApp, UiApp, UiDoc and AssemblyPath from the session. Run calls ExecuteMain with a fresh ExternalCommandData and an empty ElementSet. Three of the test files then import TestHost statically, and all of them drop their private copies. The Run<T> helper keeps its pick queue, but it now queues on the session's active UIDocument and goes through the class name, so its new() constraint goes away. The existing tests should still pass unchanged. If they do, that would show that filling in the extra fields and starting the dialog driver everywhere changes none of their results.